The driving-time report builder in ReportMethods is hard to read and review. Its locals have meaningless names: xmlElement2 and xmlElement3 for the devices and actions elements, text for the current driver, flag for whether a new moving stretch starts, num for the driver lookup result, and d, dateTime and dateTime2 for the interval times. The comments have to explain what each one means. I want the names to say what each value is, so the driver-switch and interval logic can be followed without those comments. The generated XML report must stay exactly the same.

The method builds a DrivingTimeRpt XML file. It creates a devices element and a second actions element and keeps a placeholder driver name that starts as "unknown". A boolean marks when the next moving interval may set a row's begin time. For each action it handles, among others, two cases. A driver change closes the current row, calls CheckForDriver and branches on the result 0, 1 or 2. A log interval converts TimeBegin and TimeEnd from Unix seconds to local time, and while MOVING it sets strBegTime once, moves strEndTime forward and adds the seconds to nPeriod. At the end each row is written as a fragment into the actions element, and both elements are appended to the root.

The logic itself is fine. The problem is that it lives in locals called xmlElement2, xmlElement3, text, flag, num, num2, d, dateTime and dateTime2. Following the driver-switch path means keeping track of which xmlElement is which and that text is the driver name. The comments already try to make up for this, for example "flag makes the next moving interval set the begin time". So I will give them names that carry their meaning: a Hungarian-style prefix for each, in line with the strRptPath, rptInfo and lstGroupDriverInfo names the method already uses.

I am keeping this to renames and two small inlinings, not a restructure. Pulling the switch cases into helpers would be cleaner, but rptInfo is reassigned to a list item in case 1 and passed by ref to ResetDetails. Moving that out raises aliasing questions that a readability pass should not take on. I am leaving xmlElement as it is, because a comment refers to it by that name as the root that the document load replaces.

The two inlinings need care. The begin time was built in two steps, d then d.ToLocalTime(), and I am folding that into one expression the way the end time is already built. The result is the same value. The moving seconds were stored in num2, declared int with no cast, and then added to nPeriod. TimeEnd - TimeBegin therefore already compiles to something assignable to int, so adding it directly should keep the same arithmetic. I will still check that nPeriod's type does not pick up a different overload or widening. The switch now reads a renamed variable holding the same CheckForDriver return value, so cases 0, 1 and 2 behave as before. I must rename every use of the driver string. It is passed to AddDriver on both the initial path and the case 0 path, to ResetDetails in all three cases, in the item.strDriver comparison, and in the rptInfo.strDriver assignment. Missing one would not compile, because the old name would no longer exist, which works in my favour here.

Beyond the code, the comment that mentions flag by name has to be updated so it does not point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay. Nothing outside this method should change, since these are all locals.

A test should pin down that the output is identical. Feed a fixed action list that starts with a driver change, then a TAG setting MOVING and several log intervals. Follow with a change to a second driver and back to the first, which exercises case 1 where rptInfo becomes the stored list item. Compare the saved XML against output from the current code: begin and end times, nPeriod totals and row order. A run where no report file exists yet should also still produce the "unknown" driver group.